The consummation (consumption total) screen in the PDV can fail with null reference errors. It happens when a linked order check code is missing from the loaded order checks, when no current order check is selected, or when no couvert product is configured. Opening the screen in these situations should skip what is missing and show whatever consumption exists, not crash.

There are three places where the code assumes something exists. In the linked-orders loop, each code in OrderCheckCodesLinked is matched with FirstOrDefault against CurrentOrderChecks, and the result goes straight into the movement lookup and total calculation. A linked code that isn't loaded gives null, and that probably fails further down. In the single-order branch, GetConsummationValue is awaited with OperationState.CurrentOrderCheck before the null check that guards FillCartItem, so a missing current order check reaches that method anyway. In the couvert logic, the barcode lookup already uses _productCouvert?.MainBarcode. The insert condition, though, only checks that couvert is null and that CouvertValue is positive, so when _productCouvert is null the branch still runs and probably dereferences it while building the couvert line.

The fix that fits each spot is a plain guard. In the loop, a missing linked order check is skipped with continue, so the others still add to the total; throwing would block the whole screen. In the single-order branch, the GetConsummationValue call moves inside the existing null check, next to FillCartItem, and nothing is computed when there is no current order. For couvert, the condition also requires _productCouvert to be non-null, so no couvert line is added when there is no product. Tests should cover a linked code with no loaded order check, no current order check, and a positive CouvertValue with no couvert product, and check that none of them throw.